The private flag in CarSlip that controls whether this car may change its rigidbody interpolation is misspelled as `isInterpoaltionControl`. The typo makes the field hard to search for and easy to mistype in later edits. Correct the spelling without changing behaviour.

CarSlip keeps a private bool, `isInterpoaltionControl`. It is set to true when the car belongs to the local photonView or when we are not in a Photon room. `SetInterpolation` returns early unless the flag is true, so remote cars keep whatever their network sync sets. The name transposes "la" into "al". That reads badly next to the correctly spelled `isInterpolationProcess` just below it, and anyone grepping for "Interpolation" misses it. I'll rename it to `isInterpolationControl`.

The field is private, so the only uses should be in this class: the declaration, the assignment in the ownership check and the guard in `SetInterpolation`. I still want a quick project-wide search for the old spelling in case something refers to it by name through reflection or strings, but I don't expect anything. A rename doesn't change what the code does, so no new test is needed. A compile plus a quick local and remote car check is enough.